When a plan copy is checked out to the applicant or to an outsource, the checkout log entry is written first and only then is the copy's status saved. If saving the status fails, the log still records a checkout that never happened, and the copy stays in its old status. Reviewer checkouts already avoid this. Applicant and outsource checkouts should behave the same way: a checkout that is refused or fails to save must leave no log entry. This keeps the plan copy history consistent with the copy's actual status.

Today CheckOutToApplicant and CheckOutToOutsource start with Result.Success and build the PlanCopyLog component. They fill it in with BuildingApplication, the copy, CopyStatusDateTime and the checkout type, and call AddLog. Only after that, if the accumulated result is still a success, do they set CopyStatus to Available or Outsourced and call UpdateCopy. The comments say plainly that this order differs from CheckOutToReviewer. A failed UpdateCopy therefore leaves a checkout log behind with no status change to match it. The cause is simply the order of the two steps.

The fix is to follow CheckOutToReviewer's order in both methods. I set CopyStatus and call UpdateCopy first. Then I write the log only when res is still a success and the log component was created. So the log's guard gains res.IsSuccess next to the existing usLog null check. I could wrap both steps in a transaction, but these methods don't manage one, and the reviewer method already uses this order, so matching it keeps the three checkouts alike. The leading res.IsSuccess check before UpdateCopy is always true at that point. I keep it anyway for symmetry with the existing pattern. The comments in both methods need rewriting to describe the new order. Leaving them would document the opposite behaviour.

One edge case remains. If UpdateCopy succeeds but AddLog fails, the status has changed with no log entry. That is the reverse of today's problem, and presumably it is the same as what CheckOutToReviewer already does. Also, CopyStatus is assigned in memory even when UpdateCopy refuses, so callers may see the new value on a failed result; this probably needs a look. The log still reads CopyStatusDateTime, which UpdateCopy may now set before the log reads it. That ordering effect is worth checking. Tests should pin down three things for each method. When UpdateCopy fails, no log is added. When it succeeds, exactly one log is added with the right CheckOutType. And the status ends as Available or Outsourced.